The manufacturer statistics classes (Kyocera, Ricoh, Riso and others) record each counter through `this.Statistic.AddCounter(this.PrinterDevice, counter)`. Each call already passes the device it belongs to, so reaching the store through an instance member is misleading. It also stands in the way of treating counter registration as one shared operation rather than per-instance state. All these classes should register counters by calling `Statistic.AddCounter` directly, without the instance qualifier. The counters stored for every device must not change: same types, same Total, Mono and Color values, same order.

Right now every counter in this Kyocera class is built from SNMP reads and then handed to `this.Statistic.AddCounter`, together with `this.PrinterDevice`. That covers the generic total, pages printed, the scan counter with its mono fallback, enviar, copias, impressoes, incoming scans, large-size pages, fax pages and the summed large-format counter. LoadCountersList does this, and so does the second method further down that repeats the index 4 to 9 readings. The value logic is fine. What bothers me is only how the store is reached. The device is an explicit argument on every call, so the instance part of `this.Statistic` tells a reader nothing about which device the counter belongs to.

The need is that counter registration is being moved to a shared operation named `Statistic.AddCounter`, called without going through the instance. Other Kyocera, Ricoh and Riso classes get the same call-site rewrite. This file has to match them, or the qualifier stays inconsistent and, depending on how the member is declared, may stop compiling. I still need to confirm how `Statistic` is declared on the base class. If a property named `Statistic` has the type `Statistic`, C# resolves the bare name to either the property or the type, whichever fits the member. So dropping `this.` works whether or not `AddCounter` ends up static. If the property goes away entirely, the bare name has to resolve to the type.

I could instead leave `this.Statistic` and add a static wrapper on the base class, but that keeps two ways of saying the same thing. Passing the store in as a parameter is also possible, but it means changing every constructor for no gain, since the device already travels with each call. A plain qualifier change at each call site is the smallest edit, and it mirrors what the sibling files are doing.

Edge cases are mostly about name resolution rather than values. If any of these classes has a local variable or field named `Statistic`, the bare name would bind to that instead, so I will search the manufacturer folders for one. Nothing in the counter construction should move. That includes the scan counter copying Total into Mono only on the non-colour branch, leaving enviar as reported, and summing indices 8 and 9 column by column through Int32. The overflow risk the comment mentions is a separate issue I am not touching here, so I will not restate it as intended behaviour. The order of the `AddCounter` calls should also stay as it is, in case the store keeps insertion order.

Beyond this file, every `this.Statistic.AddCounter` across the manufacturer classes needs the same treatment. That includes the files not yet converted. I will do a project-wide search for `this.Statistic.` so none is left mixed. Any other members reached through `this.Statistic` need a look too, to decide whether they follow.

For testing, the key point is that nothing observable changes. A test with a stubbed SNMP source for a Kyocera device should check that the same counter types are registered against that device, with the same Total, Mono and Color. It should cover the mono-fallback case for scans and the summed large-format counter. A second device in the same run should confirm that counters stay keyed to the device passed in and do not leak between devices. A clean build of the whole solution will also catch any call site left in the old form.